The Better Archery compatibility test in ArcheryTests is hard to follow. It loads the add-on partway through the run, then checks quiver placement, moving arrows in and out of the quiver, and a batch of stand-downs. None of these phases says what it is checking or why. Its cleanup also gives the game only a couple of frames to settle after the add-on is torn down, which can leave state behind for later tests. The phases should read clearly, and the teardown should fully settle.

The test does several separate things in sequence. First it calls ArcheryCompatibility.Initialize(bridge) by hand, because the add-on is loaded mid-run instead of being found when the plug-in starts. Next it crafts a quiver and expects it to land in the first backpack row, at BackpackInventory.BaseRows, even though that row belongs to Better Archery's quiver slots. Then it fills the quiver with flint and iron arrows and drags one out to check that it is not dropped into the world. Last, it presses the quiver keys and looks at the crouched pose, the nocked arrow and recovery. Without comments a reader has to work out from the assertions why each step is there. I'll add one short comment at the start of each phase stating its intent.

In the finally block, the teardown removes the add-on from Chainloader.PluginInfos, destroys its game object, calls Play.Reset() and then steps only 2 frames. Destroying a plug-in and resetting the player probably leaves deferred work, such as Unity destruction, Harmony-patched updates and GUI refresh, that can take more than a couple of frames to clear. If it has not cleared, the next test may start with leftover quiver or add-on state. I'll raise the step count to 10 rather than trying to find each piece of pending work, since a short fixed settle is the usual pattern in this suite. The only cost is a few extra frames.

The assertions themselves stay the same. What still matters is that tests run after this one behave the same whether or not it ran first.